The single-value name lookups in this server code fill their result through a mix of destination wrappers, here GSql.Destination. Elsewhere it is GFillDbTypeFromReader, ColumnResult, ScalarResult or GExecFetchSelect. Lookups should use one common output form so the code reads and maintains the same everywhere.

In this file, two helpers each check whether a key (ixs_typ, ixs_ssa) is null, empty or whitespace. If it is not, they call Sql.DbSelect to read nazev from vas.sslstyp or vas.wflsssa into a GString named text and then return it. The result goes through a GSql.Destination<GString> wrapper. Other lookups across the project pass the same kind of GString target through differently named wrappers. None of them differ in intent, and that makes the calls harder to read and to change together. Parameter binding is being made uniform as well, with anonymous objects replacing gv, ToDbParam and BindArguments.

The plan is to pass new GOutput<GString>(text) in both calls. Query text, bind source, guard conditions and the empty default stay as they are. A test should confirm three things: a matching row fills text with nazev, a blank key skips the query and returns "", and a key with no matching row still returns "". The comment above the first call says that holds when no row matches. I still need to check that GOutput keeps that no-row behaviour rather than throwing.